The reader view model has small bits of noise that trigger compiler and analyzer warnings. There is a redundant "?? null" on the firmware getter. Two display-string commands store replies in locals that are never read. A stray double semicolon follows the SetConfig call. The view also wraps its completion callback in a lambda that only forwards to it. Clean these up so the build is quieter, without changing reader behaviour.

The Firmware getter returns connectedReader?.Firmware ?? null. The coalesce adds nothing, because the null-conditional already yields null. In the GR252 and LID574 branches, each call to rfid.DoCommand is wrapped in new string(...) and assigned to strDisplayStringReply, and that variable is never used. Both calls still have to happen because they send the display format to the reader. I'll keep each call and discard its result with "_ =". That keeps the side effect and makes it clear that ignoring the reply is deliberate. It also drops the string allocation, and since nothing reads the reply, behaviour doesn't change. The extra semicolon after SetConfig is an empty statement and can go.

In the view, the onCompleteComplete lambda only invokes onCompleted?.Invoke(success). So I'll pass onCompleted straight into viewmodel.Upload. The difference is nullability: if onCompleted is null, Upload now receives null instead of a wrapper that quietly skips it. I still need to check that Upload null-checks its callback before invoking it. A test should confirm that an upload with and without a completion callback finishes, and that both reader types still get their display commands.